When the telephony integration stops, only the server connection proxy is torn down. The call-request and soft-phone proxies are dropped without being closed, so their channels stay open. Stopping should release every client channel and never block on an unreachable UC Client.

Right now Stop copies m_ServerConnection into a local, nulls the three fields m_ServerConnection, m_CallRequests and m_SoftPhone, and then, if the connection existed, calls UnRegisterCallback followed by Close. Abort is called only when the unregister or the Close throws. The m_CallRequests and m_SoftPhone references are simply thrown away. If they are WCF proxies, which is probably the case, their channels are never closed. Also, a graceful Close can hang or throw when the peer has already gone away.

I'll capture all three fields before nulling them. The unregister attempt and its warning log stay as they are. After that, every captured object that casts to ICommunicationObject gets aborted. I pick Abort over Close because shutdown should not wait on the remote side, and I am already willing to lose the callback unregistration. The conditional cast skips a null field or an object that is not a communication object. A test should check that all three proxies get aborted, including when UnRegisterCallback throws or when some fields are already null.